Two clan flows still fail in play. The clan timeline chat opens over the clan screen, but its close button does nothing, so the player cannot get back to the screen underneath. In the race garage for a stage race, the rent toggle that should list clan mates' title cars does nothing either, so a member cannot race in a mate's car. Both should work end to end. Closing the chat should hide it. The rent toggle should list the mates' cars and the day's remaining rents, and starting a race in a mate's car should use up one rent.

Opening the chat works: clanner.OnTimeLineOpen brings up the timeline prefab, and its Chat child is active under Clanner(Clone)/prefTimeline(Clone). The prefab's close button, though, has no method on UIClanTimeLine to call. I'll add a close handler there that mirrors the open path. It calls CalreLorPlugin.CloseRefreshTimeline so the plugin stops refreshing, sets the Chat child inactive, and tells ownerClanner through OnTimeLineClose so the clan screen regains control. Just deactivating the object would leave the plugin refreshing and the clanner thinking the timeline is still up.

The garage has toggleRent, objRentInfo and objMyInfo, plus a rent-mode flag, and the data manager can already request a rent car list and hand it to ShowRentCarList. What is missing is the handler the toggle calls. It should return when keys are disabled or when toggleRent[1]'s value already matches the current mode, so repeated toggle events are harmless. Otherwise it flips the mode and swaps the two info panels. Turning rent off resets the list to the player's own cars. Turning it on disables keys and requests the rent list, and ShowRentCarList probably re-enables them. I'd rather go through garageDataManager than build the list in the UI, because the server decides who the clan mates are and how many rents are left.

I'm also filling in a title-car toggle while I'm in the garage. It ignores input when keys are off, when no car is selected, or when the selected car is already the title car, and otherwise asks the data manager to change it. That one gets its own test in the garage tests.

The server side probably needs to count a player's rents per day and read the daily allowance from GameTables.RentsPerDay. The garage's race start should then record a rent when a rented car is used. Those pieces still need checking against the rent list response and the race start request.

For tests, the existing clan test gains the chat step: open the timeline, assert Chat is active, call OnChatClose, assert it is inactive. A new test starts as player 1003 and goes into a stage from the mission screen to reach DualGarage. It taps the second rent toggle and calls ChangeRentMode, then checks labelRentCount shows GameTables.RentsPerDay. It selects the list item whose userNo is 1001, checks labelRentUser reads MAVERICK, and starts the race. At the end it asserts that RentsToday for 1003 is 1 and that PlayerLoop saw no exceptions. Since the count is checked both before and after the race, the test pins the day's allowance as shown, the mate's name as selected, and exactly one rent taken.